Students who ride the school bus need to walk to their own bus stop, not to just any bus stop. Today the move-to-zone action always picks a random zone of the given type. It should also be able to take a specific zone by id. When that zone doesn't exist, the action should fail.

MoveToZoneTile currently gathers the zones of zoneType, fails if there are none, and then picks one at random with UnityEngine.Random.Range before walking to a random tile in it. That is fine for generic errands. A school bus rider, though, has a preferred stop, and its zone id will be written into a blackboard int by an action that reads it from the rider. I'll add an optional NamedInt zoneId. When zoneId is set and its value is 0 or more, I look the zone up with ZoneUtils.GetZoneWithId(zoneType, id). Otherwise I keep the random pick. I'd rather extend this action than write a separate one, because the walking logic stays shared.

There are edge cases. The lookup can return null, for example when the stop was removed, so I fail in that case too. The empty-list check still comes first, so an id-based move also fails when no zone of the type exists at all. A negative value keeps the random behaviour. Tests should cover a valid id, a missing id, an unset zoneId, and a negative id.